The map puts every level, all twenty normal levels and the three challenges, on a single stage, so it is one long crowded area with nothing to move between. We want three areas: normal levels 1 to 7 with the first challenge, 8 to 14 with the second, and 15 to 20 with the third. Players move between areas with arrows. An area opens only when the player's level reaches a threshold: the first area from the start, the second at 5, the third at 10. Until then its arrow shows a lock that tells the player the level that opens it.

Today the level tables place every entry on stage 0. The fifth constructor argument of each LevelMetaData_V4 in both the normal and challenge lists is 0, and the class summary says the map shows one stage with every level on it. That argument is probably the stage index that MapGeneralLogic_V4.GetLevelListInStage filters on. The ProgressJobTests expectation of NORMAL_LEVEL_NUM, then NORMAL_LEVEL_NUM plus CHALLENGE_LEVEL_NUM, in stage 0 fits that reading. So the grouping only needs data: 1 for levels 8 to 14 and challenge 52, and 2 for levels 15 to 20 and challenge 53. Levels 1 to 7 and challenge 51 stay on 0. Each challenge then sits in the area of the normal level that unlocks it, so a player sees its icon next to the level that leads to it.

Gating is the new part. CHALLENGE_LEVEL_UNLOCK_LEVEL_ID already opens things on normal level completion, so one option is to open an area when the last level of the area before it is beaten. The request, though, ties areas to the player's level, not to progress, so I add a per-stage table of player levels, STAGE_UNLOCK_LEVEL = {1, 5, 10}. It is indexed by stage, one entry per entry of MapGeneralLogic_V4.STAGE_RANGE. Stage 0 gets 1 so it is always open, and no code has to treat it as a special case. I also add a LOCK_ICON resource path next to the forward and backward icon paths.

Keeping the table in step with STAGE_RANGE matters. A missing entry would throw an index error on the map the first time someone opens the stage before it. So I add the length check to the existing validation that throws INVALID_STATE_EXCEPTION, alongside the challenge array checks. STAGE_RANGE must really have three entries for three areas. I still need to look at it and change it if it doesn't.

The map scene uses these values. When a stage is built, a backward arrow shows when stage > 0. For a next stage within STAGE_RANGE, a forward arrow shows if PlayerGeneralLogic.GetEXPLevel() is at least the unlock level of stage + 1. Otherwise a lock button shows, built from LOCK_ICON and given that unlock level. The lock needs the same cleanup as the arrows on a stage switch. It also needs the same per-frame handling: hide it while the buttons are frozen, and run it only when no level dialog is open. The comparison is >=, so a player exactly at 5 gets the arrow, not the lock.

The class summary has to describe the three areas and the player-level rule in place of the one-stage wording. The ProgressJobTests counts also change. With the player below UNLOCK_CHALLENGE_LEVEL_LEVEL, stage 0 holds its 7 normal levels. Once the player reaches that level, C1 appears and the count is 8, no longer the totals over all levels.

Tests should drive the map scene as a player would. At player level STAGE_UNLOCK_LEVEL[1], stage 0 should list 1 to 7 plus C1. Tapping the forward arrow should move to stage 1, which lists 8 to 14 plus C2. After saving and reopening with the kept prefs, the map should open on stage 1, and the backward arrow should return to stage 0. One level below that threshold, tapping the lock should show "This area unlocks at level N." with N the threshold, and the stage should stay at 0. No script should log an exception during any of this.